The input handle event systems and the input manager use names that say the opposite of what the values hold. In the pressed-events system, the variable called `currentPointerObj` holds the previous pointer object and `lastPointerObj` holds the current one. A comment warns that the events rely on this swap. The manager's `firstInputHandle` actually returns the handle of the last id, and a doc comment apologises for the name. Anyone reading the Out/Over logic has to untangle the swap first. The names should say what the values are, with event behaviour unchanged.

In the pressed-events system I read `selectionStateState.lastPointerObj` into a local named `currentPointerObj` and `selectionStateState.currentPointerObj` into a local named `lastPointerObj`. The Out/Over block then fires Out on the old object and Over on the new one. The events are correct, but the locals lie. A comment had to be written to say so, and the willBeDestroyed branch nulls out a variable called `lastPointerObj` when it really means "the object we now point at". Nothing is actually broken. The cost is that every reader, and anyone editing this, can read the code backwards. The `selectionStateState` name is an odd doubling that I also want to clear up.

I'll rename the locals to `previousPointerObj` and `newPointerObj`, keep the same sources, and delete the comment that explains the swap. I'm not swapping which fields get read, because that would change which object receives Out and which receives Over. I'm also leaving `pointerObj` alone, since it still reads `currentPointerObj` and isn't confusing. On a destroyed handle, `newPointerObj` becomes null, so the previous object still gets Out events and nothing gets Over. The `selectionState` null check and the pressed/unpressed variants stay as they are.

The same naming problem shows up elsewhere, so I'll fix those places together. The grab-events system uses the same `selectionStateState` name. `InputManager.firstInputHandle` indexes `inputHandleIds[Count - 1]`, so it becomes `lastInputHandle`, and every property that uses it and its doc comments are updated to match. These are private renames plus a local rename, so callers outside shouldn't be affected; I'll still grep for any other use of the old names. A test should check that moving from object A to B emits Out/OutPressed-or-Unpressed on A and Over/Over variants on B. It should check that a destroyed handle emits only Out events on its previous object. It should also check that the manager properties still reflect the last registered handle.